If someone buys diamonds or VIP before both package lists have loaded, the purchase failure never reaches the caller's listener. The listener is dropped because setup returns early before storing it. The listener should always be kept, so such a purchase reports failure (code 100) instead of vanishing.

Today InitializePurchasing returns at once when PurchaseManager.DiamondsPackages or VIPPackages is empty, or when the following early check returns. In both cases it returns before m_listener is assigned. The comment even says nothing is stored, not even the listener. A purchase attempted before the store is set up therefore has no one to report to. The buy path probably reports code 100 through m_listener, so the caller's callback would see nothing, or would hit a null listener. I assign m_listener as the very first statement. The early returns can then keep guarding only the store configuration, which still needs both lists. I considered delaying the purchase until the lists arrive, but keeping the listener is smaller and matches how the failure is already meant to be reported.

Edge case: a second call with a new listener now replaces the old one even when the store is already configured. I need to check that this is acceptable. A test should start a diamond purchase before the packages arrive and assert that the listener receives the purchase-failed message. It should also check that a normal purchase still works after setup.